The static flag that decides whether the intro plays is named isIntroOff, yet it is true exactly when the intro should still run. That reads backwards at every call site and invites mistakes. Rename it so the name matches what it means, with behaviour unchanged.

Today Intro.Awake loads Intro_Op while isIntroOff is true, and instantiates gm only when it is false. The King scene, on both its timed path and its click path, clears the flag before loading 03_Map. IntroMain clears it the same way before loading Intro_King or 03_Map. So "true" means the intro has not been dismissed yet, which is the opposite of what "off" suggests. I want the name to say that the intro is still pending: isIntroPending, with the same default of true. Flipping the flag's polarity and keeping the old name would mean rewriting every condition, which risks inverting logic by accident. A rename keeps every assignment and check as it is.

In Awake there is a redundant isIntroOff = true inside the branch that already requires the flag to be true. I drop it, since it cannot change anything. Every reference has to move together: King, IntroMain and Intro, and probably other scripts that need a search. A test should check both cases. With the flag true, Awake loads Intro_Op. After a click or a timeout in King, the flag is false and the next Awake instantiates gm.